Across several UI controllers, including the table and column builder in DbDataEditController, the item and silhouette shops and the ticket view, each prefab instance is cast back to GameObject after Instantiate, using either a direct cast or "as GameObject". The casts add noise and the style is inconsistent. The code should read cleanly and the same way everywhere, while every screen builds exactly the same objects as it does today.

Right now every spawn site wraps Object.Instantiate or Instantiate in a cast: DbDataEditController and HarvestController use the direct (GameObject) form, while ItemShopController, TicketsViewController and the silhouette controllers use "as GameObject". The prefab fields, such as TableSelectButtonPrefab, IntegerColumnPrefab, TextColumnPrefab and MultiTextColumnPrefab, are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns GameObject, so both cast styles do nothing. The "as" form also hides intent, because a type mismatch there would quietly give null instead of failing. I'll drop the casts and let type inference pick the generic overload. Writing Instantiate<GameObject> explicitly would just be new noise.

The one real risk is a prefab field declared as Object instead of GameObject. In that case the non-generic result would no longer convert. Sites that use "var", like HarvestController and ItemSelectController, would infer Object and then fail at the transform access. Both cases surface at compile time rather than at runtime, but I still need to check each field declaration. The rest of each site, including SetParent, the unit localScale, the naming and the listener wiring, stays as it is. Runtime behaviour should not change, so a clean compile plus opening each screen is the check. Tables, columns, items, tickets and silhouettes should appear with the same names, parents and scale as before.